The generated NSX policy model classes hash list-valued properties such as DnsNameservers and AllocationRanges by list reference, while Equals compares them by content. Two equal objects can then produce different hash codes, so they behave wrongly as dictionary keys or in sets. Equal objects should hash equally.

In this model's GetHashCode, DnsNameservers and AllocationRanges are each folded in by calling GetHashCode on the list itself. A comment there already notes the problem: List hashes are reference hashes, so equal content in separate lists can give a different hash. That breaks the Equals/GetHashCode contract whenever these objects go into a Dictionary or HashSet. I'll walk each list and fold every element's hash into the running value with the same multiply-by-59 step, using 0 for null items. Order-sensitive folding suits lists compared in sequence, and it keeps the existing style. The stale comment goes.

The same pattern sits in many sibling models, like Results, Members, Errors and Roles, so they get the same treatment. The Roles loop probably needs a look, since it calls GetHashCode on each item with no null guard. AdditionalProperties is still hashed by reference and needs a separate look. A test should build two objects with distinct but equal lists, including a null element, and assert that both Equals and GetHashCode match.